Token responses from the OAuth2 issuer are parsed with Flurl's default JSON settings. The shared JSON handling, with its enum fallbacks and its way of telling explicit nulls from absent fields, does not apply to them. Tokens should be read with the same JSON rules the bearer-token client uses for its other requests, so behaviour is consistent.

Right now OAuth2Client issues tokens in two ways: with the client credentials in the form body, or through IssueTokenBasicAuthHeader. Both post the form to IssuerUrl inside HttpUtil.ExecuteWithRetryAsync and call ReceiveJson<OAuth2Token>. Nothing in either chain sets a serializer, so they probably fall back to whatever Flurl is configured with globally. The base BearerTokenClient is about to attach JsonUtil.DefaultSerializer() to the requests it builds. If I leave these two paths alone, the token path will parse differently from every other call.

I will add WithSettings(s => s.JsonSerializer = JsonUtil.DefaultSerializer()) to both chains, right after IssuerUrl. I could change Flurl's global settings instead, but that would touch other consumers of the library, so I keep the setting per request. Because the setting sits inside the lambda given to ExecuteWithRetryAsync, every retry builds a fresh request that already has the serializer. The file also needs the using for Elbetra.Shared.Util.Common. A test should check that both authentication modes deserialize an OAuth2Token the same way, and that an unknown enum value in the response is read the way JsonUtil's converters are expected to read it.